Interrupted asset bundle downloads cannot pick up where they stopped. Close should halt a download, a later call should continue from the bytes already saved, and an already complete file should finish at once. Separately, a path with no '/' loses its first character when its file name is taken.

To resume, I need the server's total size before requesting the rest. That lets me compare it with what is already on disk and skip the GET entirely when the file is whole. A small helper that sends a HEAD request and returns ContentLength keeps this separate from the streaming loop. The range request and the early finish that use it probably still need wiring in the download path. A test should pin down three things: Close stops the thread without a callback, a second call sends a Range header starting at the saved offset, and a complete file returns immediately.

The name extraction walks the path backwards. It appends each character and only then breaks on '/'. It then reverses from Length-2 to drop that slash. When the path has no '/', nothing needs dropping, so that offset cuts off the real first character. Checking for '/' before appending and reversing the whole string handles both cases.